Walking a YAML sequence that contains itself with `SafeAllNodes` throws as soon as the recursion limit is reached, after yielding the same nodes again and again. A cycle should not be a failure. Each node should be visited once, and the depth should be back to zero when enumeration finishes.

Today `YamlSequenceNode.SafeAllNodes(level)` raises the depth, yields itself, then walks each child. A child sequence is walked recursively with the same `level`. When a sequence holds itself, the walk re-enters it with nothing to stop it. It yields the same node and its scalar child repeatedly until `level.Increment()` throws `InvalidOperationException`. The current test asserts exactly that sequence of repeated pointers.

Raising the limit would not fix this, because the cycle is endless. Instead I will pass an optional set of already-visited pointers through the recursion. The set is created on the outer call, and a sequence already in it yields nothing. The check comes before `level.Increment()`, so a skipped node never raises the depth. Because the parameter gains a default and a different signature, the `new` modifier probably no longer applies, and existing callers still need a look.

The test should build a two-sequence cycle: `node` holds a scalar, an `inner` sequence that refers back to `node`, and `node` itself. It should assert that the order is node, scalar, inner with no repeats, and that `level.current` returns to 0. `ToString` is left alone here, so I will keep its throwing assertion.